Deleting or cancelling a title issue in the school library data access layer calls the periodical stored procedures instead of the title-issue ones. These operations should run the procedures meant for title issues, so that acting on a title issue affects the right records.

The delete method and the cancel method both build their commands with SqlUtil.GetSpCommand. Each passes a single @TitleissueID parameter. Yet they name usp_sch_lib_periodical_delete and usp_sch_lib_periodical_cancel. The comment in the delete path says only TitleissueID is sent and the procedure must find everything else from that ID. So the intended target is a title-issue procedure, not a periodical one. This is probably a copy-paste from the periodical methods. Depending on what the periodical procedures accept, the call either fails on an unexpected parameter or treats the ID as a periodical key and touches the wrong row.

The fix is to point both calls at usp_sch_lib_titleissue_delete and usp_sch_lib_titleissue_cancel. The parameter and the error handling stay as they are. I still need to confirm that both procedures exist in the database and take @TitleissueID. A test should check that deleting or cancelling a title issue changes only that issue and leaves any periodical with the same numeric ID untouched.